The VNC viewer control mishandles three things. It grabs keystrokes meant for other controls in the same application window. It fails when the server sends an empty clipboard. It leaves its message filter registered after the viewer stops. Keyboard input should reach the remote only when the viewer has focus. An empty server clipboard should clear the local one. Stopping the viewer should stop all input interception.

The message filter looks at every WM_KEYDOWN, WM_KEYUP, WM_SYSKEYDOWN and WM_SYSKEYUP message in the application. It handles the F8 relative-mode toggle and the scancode forwarding path no matter which control has focus. So typing in a text box next to the viewer also sends keys to the server. I want to return false early whenever viewerControl.ContainsFocus is false. That lets the message reach its normal target. I check ContainsFocus rather than Focused, because focus probably sits on a child of the control.

The clipboard callback passes the server text straight to Clipboard.SetText, which rejects null or empty strings. For those values I want to call Clipboard.Clear, which matches the server clearing its clipboard. In the stop/dispose path, the callbacks are unhooked but the filter stays installed. It probably keeps reacting to keys and referencing a disposed viewer. I want to call Application.RemoveMessageFilter(filter) before viewer.Stop(). Tests should cover three things: keys typed into a sibling control are not forwarded, an empty clipboard from the server leaves the local clipboard empty without an exception, and F8 does nothing after stop.